The income-tax ATL store always downloads FBR's workbook from one address that is built into the code. When FBR moves the file, or an installation needs to pull it through a mirror or a local copy, there is no way to point the download anywhere else short of changing and rebuilding the code. I want an optional setting, Fbr:AtlUrl, that chooses where the list is fetched from. When the setting is absent or blank, the store should keep using FBR's own address, so existing installations behave exactly as they do now.

Today IncomeTaxAtlStore takes only a folder. Its refresh path sends a HEAD request to SourceUrl to ask whether the list changed, then does a streamed GET of the same SourceUrl. Both requests are fixed to that one address. The store is probably registered as a plain singleton and constructed by the container, so the configuration never gets a say in the folder or the address.

I'll give the constructor an optional sourceUrl parameter. It resolves once into a readonly _sourceUrl field: a null, empty or whitespace value falls back to SourceUrl, and any other value is trimmed. Both the HEAD probe and the GET then use _sourceUrl. Keeping SourceUrl as the default means callers that pass nothing are unaffected. Resolving the value once also keeps the probe and the download on the same address, so the changed-or-not check and the actual fetch can never disagree. I prefer a constructor argument over reading IConfiguration inside the store, because the store then doesn't depend on configuration and tests can hand it any address directly.

The registration has to change to match. AddApplicationServices needs the configuration passed in, and it should build the store with a factory: the folder comes from "Storage:Root" (or "data") combined with "atl", and the address comes from configuration["Fbr:AtlUrl"]. A test should check three things. A blank or whitespace setting falls back to FBR's address. A value with surrounding spaces is trimmed. Both the HEAD and the GET go to the configured address, which I can verify with a stub HTTP handler.